The auto-update file download loop contains leftover code that does nothing. A StreamReader is wrapped around the response stream but never read from, and a progress percentage is computed on every chunk but never used. Clean it up so the download path only does real work.

In the download loop, the code gets the response stream from `wres` and reads from it directly into `buffer` until `nCount` runs out. It also wraps that stream in a `StreamReader` that nothing ever reads from, and closes it after `stream.Close()`. Inside the loop, after `SetSingleDownUIValue(offset, 0)`, it works out `nPercent`, `fLength` and an integer `value` percentage, then throws them away. Progress already reaches the UI through `offset`, so this arithmetic is a leftover that runs on every chunk. The reader is a second owner of the stream for no reason.

I'm deleting both rather than finding a use for `value`. Probably `SetSingleDownUIValue` already turns the raw offset into progress, but I still need to check that. If so, passing a percentage would change what that method expects. With the reader gone, `stream.Close()` is the only close call on the response stream. Writing the file to `desPath` and calling `SetMainDownUIValue` stay the same. A test should confirm the downloaded bytes and the progress reporting are unchanged.